When a company or user is added or updated from a node of the user tree, the request carries the wrong value as its parent group or company. The record then ends up under the wrong parent on the fleet server, and the tree read back does not match what was edited. Each request should carry the node's actual parent.

The command objects build their fields from a UserTree node. The company constructor sets ParentGroup from cp.GroupID. The two user constructors set CompanyID from user.GroupID. For a node built from server data, the parent is held in Parent, so GroupID is probably not the parent's ID here. A company made from ParentCompany "C1" therefore does not report C1 as its parent. The fix is to read Parent in all three places. Other fields such as PassWord, Email and UserName stay as they are. I am not adding a lookup that walks up the tree. The node already knows its parent, and that is what the editor sets.

The tree building has to agree with this. In the sibling file, the company nesting now compares ParentCompany with item.ID instead of UserName, so Parent means an ID throughout. I should check whether other callers still read GroupID expecting the parent. A test should add a company node whose parent is "C1", then read the company list back and assert that ParentCompany is "C1". A user's CompanyID should likewise match the group it sits under.